The SSO login screen misbehaves on resume. Every time the activity comes back to the foreground, the login page reloads and the user loses whatever they were entering, for example after switching away to fetch a password. WebView content debugging is also always on, even in release builds, when it should only be available in debuggable builds. Separately, closing the screen can crash when the web view was never set up.

Right now `OnResume` always registers the `loginComplete` JavaScript interface on `wvLoginView`, even when `AndroidStateActivity.Instance.IsCrashEncounter` is set. It then navigates whenever there is no crash, either to `ViewModel.SSOLogoutUrl` or to the login flow. Since Android calls `OnResume` after every pause, the page is navigated again on each return, which wipes the form. I'll register the interface only in the non-crash case and navigate only when `wvLoginView.Url` is null, meaning nothing has loaded yet. I'm using the web view's own state instead of adding a "loaded" field to the activity, because `Url` already reflects whether a page exists. Re-registering the same interface name on later resumes probably just replaces the earlier object, but that needs a check.

For debugging, I'll tie `WebView.SetWebContentsDebuggingEnabled` to `ApplicationInfoFlags.Debuggable` in `ApplicationInfo.Flags`. That way debug builds keep it and release builds don't, with no extra configuration. In `OnDestroy`, `wvLoginView` can be null if setup in the create path failed part way, so the `RemoveJavascriptInterface` call needs a null-conditional.

Tests should cover four things. The first resume loads a page. Backgrounding and returning keeps the current URL and form state. A crash-encounter resume neither registers the interface nor navigates. Destroying with a null view doesn't throw.